The retry loops in our user-administration service wrappers count how many retries `OnExceptionCall` has already granted. They store that count in a local named `callInterval`. The name reads like a delay or a time span, so anyone reading or changing the retry logic is misled. The comment above the first loop even has to explain that the value is a retry count. We want every retry loop in these wrappers, across all the affected files, to use a name that plainly says what the value is. Behaviour must not change.

Each wrapper method follows the same pattern. Inside an outer try, it declares an integer set to 0 and enters a `while (true)` loop. The loop makes the call and returns on success. When the call throws, it passes the exception and the integer to `OnExceptionCall`. If that returns true, the integer is incremented and the loop runs again. Otherwise a bare `throw` rethrows the original exception. The explanatory comment is explicit about what the value means. It counts the retries already granted: the first failure reaches `OnExceptionCall` with 0, the second with 1, and after three failures the third call sees 2.

The problem is only the name. `callInterval` suggests a duration between calls. The comment also says `OnExceptionCall` alone decides whether a failure is retried and for how long, so a reader could reasonably assume the local is the wait itself. It is not. It is a plain ordinal that only ever goes up by one, and only when a retry is granted. Why the local got that name is unclear. What matters is that it contradicts the comment sitting next to it. I'll rename it `retryCount`, which matches the comment's wording exactly.

The code also invites a larger alternative. The loop is copied verbatim into many methods here and in three sibling files in the same namespace, so pulling it into one generic helper that takes a delegate is tempting. I'm not doing that now. It would change stack shapes, touch every call site's control flow, and mix a real refactor into what should be a zero-risk readability fix. A pure rename keeps every method's behaviour byte-for-byte the same apart from the local's name. The duplication can be tackled separately.

The rename has to be complete to be worth anything. That means every declaration, every argument passed to `OnExceptionCall`, and every increment, in this file and in the three other wrapper files that share the pattern. Leaving some loops with the old name would make the inconsistency worse. Afterwards I'll search the project for any remaining `callInterval`. I also still need to check the declaration of `OnExceptionCall` itself. If its parameter carries a similarly misleading name, it probably deserves the same treatment, though the call sites are positional and would not need to change. The comment block can stay as it is, since it already describes a retry count.

There are few edge cases, because semantics do not move. The counter is still local to each invocation, so concurrent calls do not share it. It is still incremented only after `OnExceptionCall` returns true, so the first value passed is 0. The rethrow is still operand-less and preserves the stack trace. The loop still ends only through the return or the rethrow.

Tests should pin down the contract the comment describes rather than the name. I'd drive a wrapper with a call that fails a fixed number of times before succeeding. The test asserts that `OnExceptionCall` receives 0, 1, 2 in order and that the successful result comes back. A second test makes `OnExceptionCall` return false on the first failure and asserts that the same exception instance propagates. Running the existing suite unchanged should confirm the rename is behaviour-neutral.